Three problems in the data converter's third-party import code. When the SKR range detection for the Saldenliste fails, for example on a row with too few '|' fields or a non-integral account length, the section stops without any message and later values are left empty. The user should see a notice explaining what went wrong. When booking rows are read, counter-account objects seem to carry data over from earlier rows. Each row should get its own data. The booking line count also stays at its start value during the Buchung read and should reflect the rows processed.

The SKR range block for the Saldenliste has a bare `catch (Exception) { }`. Any exception ends the whole section. That includes `ElementAt` throwing on a row with fewer than six '|' fields, and `Convert.ToInt32` throwing on a value like "6.5" that passed `double.TryParse`. The `mandantenstamm` length fields are then left empty, and nothing tells the user. I still want the catch, because one bad export row should not crash the import. It only needs to report. A `MessageBox` with the exception message, captioned "Hinweis Mandantenstamm", tells the user why the lengths are missing. The existing comments near `ElementAt` and `Convert.ToInt32` say the error is swallowed or ends the section with no message, so I will change their wording to match. Validating each row up front would be a bigger change than I want here.

In the booking loop, `konto` is read from `splitted[16]`. Then `sachkonten`, `unterkonten` and `kreditoren_Debitoren` are filled in one of several branches. They are probably declared outside the loop and reused. If so, every row writes into the same instances. Anything already stored is overwritten by later rows. And when a branch sets only some fields, values from the previous row stay behind. This matters most in the person branch, which stores nothing unless the raw number reaches `Neu_Skr_Von_Debitoren`. Creating fresh instances right after `konto` is read gives each row a clean state. I will create them at that point, not at the top of the loop, so that nothing before it that might use them changes.

In the loop over `GetBuchungen(path)`, `numberOfLines` is never incremented, so whatever reads it probably sees the initial value. I will increment it first thing in each iteration, before the `try`. That way rows that fail inside the `try` still count as read lines. I still need to check whether other code also increments it, to avoid double counting.

Tests should check three things. A Saldenliste with a short row before the bank match should produce the message instead of ending silently. Two consecutive booking rows with different counter accounts should produce distinct objects with their own values. And `numberOfLines` after reading a file should equal the number of rows the reader yielded.